The renderer crashes with a null reference when a component has no UI formats defined. This happens both when the header font and colours are applied for a row and when it decides whether to paint the hatched uneditable background. Components without header formatting should render normally instead: default font and colours, and the usual hatched background where it applies.

When a component has a CurrentComponent, the renderer calls GetCurrentHdrFmt for the row and then immediately calls GetFont, GetBackColor and GetForeColor on the result. The uneditable-background check does the same with GetBackColor. GetCurrentHdrFmt reads CurrentComponent.UIFormats to choose the detail or title format based on IsExpanded. When UIFormats is null, that access probably throws inside the helper. Even when the helper does return, its result can be null, since lHf starts as null, and both callers dereference it without checking.

I'm making GetCurrentHdrFmt return null as soon as UIFormats is null, and having both callers treat a null format as "no formatting". In the colour path, that leaves the font and the existing lBackColor/lForeColor values as they were. In the hatch path, a null format means doPaint is true, so the hatched background still draws, just as it does when the format gives Color.Empty. I prefer guarding at the callers over returning some default CompHeaderFormat because I don't know what a default instance would report, and null matches the helper's existing starting value. A test should cover a component whose UIFormats is null, in both expanded and collapsed rows, and check that nothing throws and the hatch is painted. It should also cover a component that does have formats, to confirm its back colour still suppresses the hatch.